Some expressions in the menu and options code are written in a roundabout way. One example is the ternary that turns the stored invert setting into a boolean. Another is the redundant parentheses around a for-loop condition. They should be tidied into their plain equivalents so the code is easier to read, with no change in behaviour.

When the settings load, invertY is read from PlayerPrefs with GetInt("Invert"), and invertbool is set through a ternary, (invertY >= 0 ? false : true). That is just the negation of a comparison, so invertY < 0 says the same thing directly. It also matches the comment: a negative value means the toggle shows inverted. For the edge case of zero, the old form gives false and the new one does too, so the three cases (1, -1 and 0) all map the same way. In the level thumbnail loop, the condition (i < this.levels.Length) has an extra pair of parentheses, which I drop.

This is purely cosmetic, so I leave the rendering arithmetic, the Render call and the levelSelect comparison alone. A check should confirm that invertbool is true only for negative stored values and false for 0 and 1. It should also confirm that every level still renders.